The ticker bar's view model still reaches into older shared stores. It reads the user's font family and size through NorenStores._ConfigSettings, and it saves the "show only my trades" choice there too. It decides whether a dealer has user groups through NorenStores._UserGroupStore. It colours fills from the fixed red and green of UFTColorsRes. Other view models now go through NorenStores.settingsStore and NorenStores.userData, and the ticker bar should do the same. Its buy and sell colours should also match the trend colours that market watch uses, so that both screens look alike.

In its constructor, the view model reads WM_USERSPEC_FONTFAM, falling back to Tahoma, and WM_USERSPEC_FONTSIZE, falling back to 14, through _ConfigSettings.GetSetting. It then caps the size at 22 and sets no lower limit. The ShowOnlyMyTrades setter saves WM_USERSPEC_TICKERBARTRADES with SetSetting, passing false as the third argument, and then calls SetTickerBar. GotNewFillInfo hides the privileged view when a DealerPrev user has at least one user group, and it gets that count from _UserGroupStore.GetAllUserGroups(). It paints TransTypeCode 1 red and every other code green, building a brush from UFTColorsRes each time.

The work is to move these calls onto the accessors that the rest of the code now uses, in the same way MasterPosViewModel moves from LoginDetails to NorenStores.userData. Settings become settingsStore.GetValue and SetValue. I keep the same keys, defaults and third argument, so stored values keep loading as they do now. Whether that third argument means the same thing in SetValue as it did in SetSetting still needs a look. The group check becomes userData.get_UserGroupList().Count. That name reads oddly, but it appears to be the accessor available. The fill brushes come from MarketWatchViewModel.getTrendDownClr and getTrendUpColor, so there is one source for trend colours and no new brush is built for every fill.

There are edge cases to watch. GetValue must infer from the defaults the string and int types that GetSetting<T> was given explicitly. The font-size cap stays at 22. If get_UserGroupList() can return null, the Count check would throw, and it is worth confirming that it never does. The trend brushes may be shared and possibly frozen objects. That is fine as long as nothing changes fb.ForeGround in place.

A test should check that the font family and size load with their defaults and that the size cap still applies. It should check that the ShowOnlyMyTrades choice survives a restart, and that a dealer with groups still has IsVisiblePriv cleared. It should also check that TransTypeCode 1 gets the down-trend brush and every other code the up-trend brush.